When an external ODBC data source is opened with a password, user name or DSN that contains a semicolon, the connection string splits that value into stray key/value pairs, so the credentials arrive cut short. A value containing ';' needs to reach the driver whole.

The ODBC connection-string builder now interpolates dataSourceName, username and password straight into "DSN=...;UID=...;PWD=...;". Semicolons delimit pairs in ODBC syntax, so "pa;ss" becomes PWD=pa and a leftover fragment. I'll run each value through a small quoting helper. It leaves null, empty or semicolon-free values untouched, which keeps ordinary strings byte-identical. Otherwise it wraps the value in braces and doubles any '}' inside, so the brace-quoted value stays intact. I'm choosing selective bracing over bracing everything so existing connection strings don't change. I'm also not using OdbcConnectionStringBuilder, since it may reorder keys or quote differently.

One edge case: a value that already starts with '{' is passed through as-is, on the assumption that the caller braced it. A test should pin down that "Sales", "reports", "pa;ss" produce exactly "DSN=Sales;UID=reports;PWD={pa;ss};".